Every catch block in the view classes of the IxlaVia.Ansichten namespace copies the caught exception into a second local of the same type before handing it to ErrorF.Show. The copy adds nothing. It only makes a pattern that is repeated in many places longer to read. It also makes readers wonder whether the logged object differs from the one caught. The same clutter appears in handlers elsewhere in the solution. I want each handler to pass the caught exception straight to the error report. Logging, message types and project-error bracketing must behave exactly as they do now.

Today every catch block in this class has the same shape. It calls ProjectData.SetProjectError(ex), then declares `Exception exa = ex`, then calls ErrorF.Show with a MessageTyp, cProjectName, cClassName, the method name from ErrorF.GetCalledMethod(cClassName, nStackFrame: 1), the local exa and the tag "MELNOLIO-EVRATIX", and finally calls ProjectData.ClearProjectError(). The local exa is assigned once, read once and never touched again. It is a reference copy of ex, so ErrorF.Show receives exactly the same object either way.

The problem is readability, not behaviour. The alias makes each handler a line longer. It also invites the wrong question of whether something between the catch and the report swaps or wraps the exception. Nothing does. Other classes use the same alias under different names, such as ext, e and exc. That spread suggests the habit was copied around rather than chosen for a reason.

The fix is to drop the alias and pass ex directly as the exception argument to ErrorF.Show. I also considered folding SetProjectError, Show and ClearProjectError into one helper, since the whole block repeats. I'm not doing that here. It would change the call site that GetCalledMethod measures its stack frame from, and nStackFrame: 1 would then probably point one level off. That is a behavioural risk well beyond a cleanup. For the same reason I leave the SetProjectError and ClearProjectError calls in place. The comment in the first handler says the VB Err state holds the exception only while it is logged, and that bracketing stays as it is. The MessageTyp used in each block stays too: DebugConsole in the first handler and Console in the rest.

There are a few edge cases to check. Some of the other classes name the caught variable exc rather than ex. In those files the argument has to be the catch variable's own name, not a blind search-and-replace to ex. In one of them the catch variable is exc and the alias is e, so I must pass exc there. Where an alias line sits next to a comment, or the ErrorF.Show call wraps onto a second line, only the alias declaration and the argument change, and the comments stay. I also need to confirm that no handler reads the alias anywhere after the Show call, because removing it then would break the build. In this class every alias is used exactly once.

The same edit has to go into the sibling classes under DrataTec.Ansichten and DrataTec.Formulare that follow this pattern. It probably applies to further files in the solution as well. A project-wide search for a local of type Exception assigned from the catch variable should find them. Each instance needs checking individually for how the variable is named and where the alias is used.

There is no new behaviour to test, so the aim is to show nothing changed. The solution should build without new warnings, and a search should confirm no leftover alias locals. If there is a test around ErrorF.Show, it should force an exception in one of these handlers. It should then assert that the reported exception is the thrown instance, the method name from GetCalledMethod is unchanged, the MessageTyp matches, and the project error is cleared afterwards.